Only the "destination" path pays the success reward: it adds 100 to "myCash" in each level script, while winning by knocking out the last police marker shows the same success dialog but pays nothing. Every successful finish should pay the cash, from one shared place, and the on-screen cash total should show the new amount.

Right now every level script has its own copy of the reward in its "destination" branch. Guarded by the static val, it adds 100 to "myCash" in PlayerPrefs, updates tmCash, sets Time.timeScale to 0, calls Dia_Success and hides the controls. The knockout path in Kill_3 and Police13 waits 2 s and calls Dia_Success directly, so it never pays. The cause is that the payout lives next to one caller of the dialog rather than in the dialog itself. Adding another copy to each knockout branch would spread the duplication further across many scripts.

Instead I will have GameDialogs.Dia_Success pay the cash and remove the increment from every caller. Each destination branch then refreshes tmCash after the dialog call, so it reads the updated total. The val guard still limits the destination path to one dialog per load. How often the knockout path can fire, and whether Dia_Success needs its own guard against paying twice, still needs a look. A test should check that each path adds exactly one reward and that tmCash matches the stored value.